The Queen boss cannot be played through to the end with the prefabs as built today. Her vines grow but never go back to her pool after they dissolve, so the pool of eight runs dry. Her burst-pod spawn points sit half a unit up, so pods and their rings fly a unit above the ground and miss the player. The red blast bullets are set up to collide only if a level happens to build the scene parts. The Queen should fight through her balls of wasps and her standing phases, hurt the player in each, and die to clear the stage.

Today the vine prefab gets two plain clips, effect_vine_grow and effect_vine_disolve, through the Clip helper. effectVineScript is probably expected to be handed back to the Queen's pool when its dissolve ends. Nothing in the prefab fires that return, so each vine stays out after it dissolves. With m_12_vinePoolCount at 8, the vine phase probably starves after a few rounds. I want the dissolve clip to carry an animation event at its last frame, time 1f, that calls Disable. That means building the AnimationClip by hand here rather than through Clip, so I can add the event before adding the clip to go.animation. Disable is the name the script answers to. I should still check that effectVineScript.Disable actually returns the vine to the Queen's pool and doesn't only hide it.

The pod points podL0/L1 and podR0/R1 are parented to the Queen at y 0.5. A pod's body and its ring already fly half a unit above their own transform, so from those points they end up a full unit up and pass over a player on the ground. Lowering the four points to y 0 keeps the x and z offsets as they are and puts the shots at body height. A short comment belongs there so nobody raises them again.

The red bullets have a second problem. SceneParts looks up redBulletParticles by name and adds a WorldParticleCollider if none is there. That ties the collision to whether the mortar or red-bomber level calls SceneParts at all, and it uses GameObject.Find, which returns null if the object is missing, so the GetComponent call after it would throw. The cleaner home is the stage kit in Prefabs. There I'll build enemyBulletParticles, enemyBulletAccelParticles and redBulletParticles in one loop, each with an emitter and a collider against wall, floor and player-catcher layers that sends collision messages. The accel bullets gain a collider they lacked before. SceneParts is then left with the missile manager and the red fire emitter, and I'll trim its comment to match. Doing the fix in Prefabs alone would leave a dead check in SceneParts, since it adds a collider only if none is there.

There are edge cases to watch. A red bullet spawned right under the blast starts inside the player's catcher and won't register a hit. The dog's test therefore can't check that particles land on the player. It should wait for targetParticles to mark the player's x, step him aside with "d", and expect him to be hurt within 150 frames.

For the Queen I'll write one long test that runs until the stage-clear node shows. It mashes fire, shoots the wasps while she is balled up, and shoots her while she is standing and tagged enemy. Each frame it reads the boss bar offset, where a sixth of the bar is a phase, to record in which phase the player got hurt. It asserts hurts in phase 0 from the wasps, phase 1 from the pods, and phase 3 from her slash or vines. It also asserts three kills, a score of at least 3×8000, and no exceptions. The Shoot helper's bullet lifetime has to drop to 0.2 s so stray shots don't cross the arena.